This Z370 board class (MS7B48_1) keys its voltage tables, fan lists and system information on the `Info.Bios_*` enum. The code that drives these boards asks about settings by the shared `SYSTEMINFOR` identifiers, not by `Info`. The `Info` names also misdescribe what they return: `Bios_DRAMVolt` yields the PLL OC label and `Bios_GTxt` yields the DRAM label. As a result, queries from the rest of the tool can miss the intended entries, and the class is hard to maintain. The board should answer the same identifiers every other board uses, and its labels, tables and fan lists should stay as they are.

Today the constructor, the table-building switch and `SystemInfor` all cast `Info.Bios_*` members to int. The constructor builds volume table 1 when the `Bios_Vcore` entry is non-empty, volume table 6 when the `Bios_GTxt` entry is non-empty, and reference table 5 when the `Bios_CPU_PLL_OC_Voltage` entry is non-empty. The build switch maps roughly two dozen `Info` members to `buildVolTable1..6`, `buildRefVolTable..10` and `buildVolOffsetTable1..6`. It also maps the fan speed member to a 100–5000 rpm list, and the fan mode and fan control members to a shared duty list. `SystemInfor` returns vendor names, chip names, labels and "1"/"" flags for the same kind of keys.

The problem is the key space. Callers probably pass `SYSTEMINFOR` values, since that enum already exists and carries names like `Vol1`, `RefVol5`, `Offset3`, `CPUFan2` and `OverClockPage`. Those names line up with the table builders one to one. The `Info` names are about BIOS fields and do not match what the code does with them. A comment in `SystemInfor` already has to warn that the labels do not follow the enum names. I still need to confirm that no caller relies on `Info` integer values reaching this class. If the two enums have different numbers, today's cases simply never match.

I am replacing each `Info` reference with the `SYSTEMINFOR` member that describes the same slot. The mapping is fixed by the builder each case already calls. `buildVolTableN` goes to `VolN`, `buildRefVolTable` goes to `RefVol1`, the later ref tables go to `RefVol2..10`, and the offset tables go to `Offset1..6`. The fan threshold becomes `CPUFanThreshold`, and the two duty-list cases become `CPUFan` and `CPUFan2`. In `SystemInfor` the vendor and chip cases become `NBVender`, `NBChip`, `SBVender`, `SBChip`, `SUPERIOVender` and `SUPERIOChip`. The flag and page cases become `ShowHWVol1`, `ShowHWGPU`, `Fan2_4Pin`, `OverClockPage`, `OCGeniePage` and `LEDPage`. The temperature and device cases become `CPUTemp`, `SYSTemp`, `NBTemp`, `EtherNetID` and `SoundID`. I could add a translation layer from `SYSTEMINFOR` to `Info` instead. That would keep two parallel vocabularies and the mislabeling, so I am renaming directly and keeping every returned string and every builder call the same.

The constructor has to agree with `SystemInfor`. `Vol1` and `RefVol5` are non-empty only when `sMB` contains "Z3", and `Vol6` always returns "DRAM voltage". That gives the same three startup tables as before. Several keys get no case in `SystemInfor`, including `Vol4`, `RefVol1`–`RefVol4`, `RefVol6`, `RefVol9`, `RefVol10` and all six offsets. They return "", so the switch skips their builders. That matches current behaviour for their `Info` counterparts.

The comments need a look afterwards. The label comment still names `Bios_DRAMVolt`, which will no longer appear in this code. The "Z3" comment reads as if that string turns settings off, when the conditional returns the text only when "Z3" is present. I will reword both so they describe the new keys accurately.

A test should create the class with an `sMB` that contains "Z3" and one that does not. It should assert the exact `SystemInfor` strings for `Vol1`, `Vol5`, `Vol6`, `RefVol5`, `BaseClock` and `OCGeniePage`. It should check that `CPUFanThreshold` yields 50 rpm entries, and that `CPUFan` and `CPUFan2` yield the same duty list starting at "100". Finally it should check that keys without a case, such as `Vol4`, return "" and build no table.